When the wake-up friend popup is opened again with the same list object the caller passed last time, that list comes out empty and the popup shows no rows. Passing the same list again should keep its contents so the popup displays the caller's current entries.

In the wake-up setup path of FriendListPopup, which sets _popupType to 3 and switches on _titleWakeup, the code clears _lstWakeUp before storing the new lstWakeUp. The field holds the caller's list by reference, not a copy. So when the caller reuses one list across calls, _lstWakeUp and lstWakeUp are the same object, and clearing the old one also wipes the new one. The check right after, lstWakeUp.Count == 0, then sees an empty list and treats it as having no entries.

The smallest fix is to clear only when the incoming list is a different object, checked by reference inequality. That keeps the documented behaviour of emptying the previous caller's list when a different list arrives. I update the comment to say so. Copying the list instead would break the stated rule that later changes by the caller appear in the rows. One edge case still needs a look: if _lstWakeUp can be null on the first call, Clear throws, and the guard does not change that. A test should open the popup twice with the same non-empty list and check that its count is kept and rows appear. It should also check that a different second list still clears the first.